The study-status, reporting-facility and similar enums carry many duplicate alias names, such as new_study, UNREAD, waituntilsigned, talk and text_area. Each alias sits beside a canonical member and has the same value. The dictation toolbar button code uses these aliases throughout. As a result, the same state is spelled several ways across the codebase, and it is hard to tell which states are distinct. The aliases are being dropped from the enums. The dictation button must keep building and must behave exactly as it does today. It should refer only to the canonical members.

The dictation button reads the configured reporting facility in three places. The constructor sets talkReportingMode when DefaultReportingFacility equals TaReportingFacilities.talk. It also clears showContextMenu when the facility is text_area, which is embedded mode. The dictation-enabled check treats text_area as always enabled. For study status, the button uses PacsStudyStatus.new_study in the "needs an update" check for a same-patient study and again when it refreshes the menu list. The state switch uses new_study, started, dictation, waituntilsigned, preliminary and approved to choose Feature.StateIndex.

All of those are alias names. In PacsStudyStatus, new_study equals New, started equals DictationStarted, dictation equals Dictated, waituntilsigned equals Reported and approved equals Approved. Each alias is marked XmlIgnore. The enum comments say these aliases echo string forms used by the server, the text area and the dictation code. Now they are being removed from the Clinical.Data enums. The sibling aliases in the dictation-mode and service enums go as well. Once that happens, this file no longer compiles. preliminary and the lowercase TaReportingFacilities names are probably going the same way, so I will move them too.

The fix is a straight rename to the canonical member with the same value: New, DictationStarted, Dictated, Reported, Preliminary and Approved for status, and Talk and TextArea for the facility. I could keep a few aliases alive just for this file, but that defeats the cleanup. Casting to integers would hide the meaning. Because each alias and its target share one underlying value, every comparison and every case label resolves to the same constant as before. Behaviour should therefore be identical. The switch could never hold two labels for one value, since the compiler rejects that, so no case merges or is lost. I will keep the existing comments, such as "Dictation completed" and "On hold", since they still describe the states.

One thing needs a careful look. The XmlIgnore attribute only affects XML serialization, so the serialized form is unchanged. But if any code turns server strings into the enum by name, for example through Enum.Parse on values like "NEW", "new_study" or "UNREAD", that code was relying on the aliases to exist. It will now fail at runtime, not at compile time. The comment about PACSStudyStatusElement, screen configuration and study comments suggests such parsing probably exists. It needs an explicit mapping from string to member wherever it lives. Configuration loading for DefaultReportingFacility deserves the same check.

The same rename has to happen in every other caller. DisplayController moves from Unread to New and from VoiceRecognition to QdSpeech. It also switches SnapshotNavigation to NextSnapshot and PreviousSnapshot, and Radiologist to PhysicianReadingStudy. ApplicationController moves to ImpaxClientState and the SingleByte name script. Any remaining reference to a removed alias will show up as a build error, which makes the sweep easy to finish.

Tests should pin the behaviour, not the spelling. For each status (New, DictationStarted, Dictated, Reported, Preliminary and Approved), in sync and out of sync with Talk, the test should assert the expected DictationFeatureStates index. talkReportingMode should be true only for Talk. showContextMenu should be false and dictation always enabled for TextArea. A same-patient study with status New that is not yet in the list should still report that an update is needed. If string parsing is touched, a test should also confirm that each legacy server string still maps to the right canonical status.